In the image cache code, two places that draw a non-rendered source image into an offscreen buffer pass a bare number as the image type. Readers cannot tell which pixel format is meant. Spell out the intended format by name, keeping behaviour unchanged, in line with the wider cleanup of magic AWT/Swing constants.

When `srcImage` is not already a buffered or rendered image, the cache copies it into a new `BufferedImage` sized from `getWidth(null)` and `getHeight(null)`. It draws the image with `drawImage` and then disposes the graphics. The type argument in both places is the literal 2, which is `BufferedImage.TYPE_INT_ARGB`. The comment near the first one already says "ARGB buffer", so the named constant matches the intent. The same substitution is being made across the codebase: type 1 becomes `TYPE_INT_RGB`, and cursor 12 becomes `HAND_CURSOR`, with similar swaps for key codes and font styles.

I am only replacing the literal with the constant that has the same value. Alpha handling, sizing and the drawing sequence stay exactly as they are, so I am not weighing any change in pixel format. I still need to check whether the file already imports or fully qualifies `BufferedImage`. Since it is constructed here, the constant should resolve. A test would check that encoding a toolkit image still produces an ARGB image of the same dimensions, with transparency intact.